The development view model still spells out full namespace paths for the domain types it holds: server roles, activation and deactivation templates, and environments. It is the only place that does this, and the long names make the setters and backing fields hard to read. The same cleanup is wanted in a JSON date converter that spells out the culture type in full. The goal is to write these types by their short names, as the rest of the code does. Nothing should change in behaviour: the same types are accepted and the same values are stored and serialized.

The view model exposes `SetAvailableServerRoles`, `SetAvailableActivationTemplates`, `SetAvailableDeactivationTemplates` and `SetAvailableEnvironments`. Each one takes an `IEnumerable` of a domain type written with its full namespace, from `RENTELIO.Domain.Operations` or `RENTELIO.Domain.Infrastructure`, and stores it in a private field typed the same way. The `[JsonIgnore]` properties then project those fields into `ServerRoleViewModel` or `TemplateViewModel`. There is no bug here, only noise. I want the signatures and fields to say `ServerRole`, `ActivationTemplate`, `DeactivationTemplate` and `Environment`, and I want the date converter's `WriteJson` to say `CultureInfo` instead of `System.Globalization.CultureInfo`.

Short names only compile if the namespaces are imported. I still need to check that the view model file has using directives for `RENTELIO.Domain.Operations` and `RENTELIO.Domain.Infrastructure`, and add them if not. The converter file needs `System.Globalization` in the same way. The real edge case is `Environment`. If the model file also imports `System`, then `Environment` is ambiguous with `System.Environment` and the build fails. So I have to confirm how that file's usings resolve the name, and narrow them if needed. A using alias is the other option, but plain short names match the intent better, as long as nothing clashes. I am not renaming any type, so callers of the setters need no change.

Because the types stay identical, behaviour cannot change. The proof is a clean build with no ambiguity errors. For regression, a test should check that the date converter still writes a date with the current UI culture's short date pattern. It should also check that the available-roles and template properties still map a supplied collection to view models. Those properties are `[JsonIgnore]`, so the serialized JSON of the model should stay the same.